When the Internet Explorer menu integration is switched on and its extension entry is already in the registry, the code opens that existing key only to test whether it exists and never closes it. This leaks a registry handle each time the setting is applied. The existing key should be released once the check is done.

Right now the code opens rkIE, the user's Internet Explorer Extensions key. When iMEnabled is checked, it calls OpenSubKey on the {2b1b0395-9de8-480c-889f-406992290fca} GUID and compares the result to null. If the key is missing, it creates and fills it. If the key is present, the RegistryKey that OpenSubKey returned is simply dropped. That object holds a native registry handle, and nothing frees it until the finalizer runs. So toggling or re-saving the option with the entry already in place leaves open handles behind.

The fix is to keep the result of OpenSubKey in a local and call Close on it when it is not null. The creation branch moves under an else and keeps its behaviour. I choose a local plus an explicit Close over a using block because the new key only needs closing on the non-null path, and the if/else keeps the existing creation code as it is. The created key rkE, and rkIE itself, may need the same care, which I still have to check further down. A test should confirm that the enabled path leaves an existing extension key unchanged and still creates it when it is missing.